Clean up misleading local names in ComponentTypeButton. Its loops over AllButtonTypes call each dictionary entry `key`, though the code reads the entry's Value, which is the button. The name should say what the element is, so the loops read clearly. Behavior must not change.

In both ResetTypes and Clicked, ComponentTypeButton iterates AllButtonTypes and names the loop variable `key`. The body only touches `key.Value`: it sets that button's image.sprite back to its notSelected sprite. The dictionary key itself is never used. A reader sees `key.Value.image` and has to stop and work out that the element is a whole key/value pair, and that the interesting part is the button. I'll rename the variable to `button` in both loops. The same kind of cleanup is happening elsewhere in the project, such as fixed misspellings and vaguer temporaries replaced with descriptive names.

I'm only renaming a local loop variable, so nothing outside these two methods can depend on it. Iteration order, the sprite reset, the later AllButtonTypes.Clear in ResetTypes and the selected-sprite assignment in Clicked all stay the same. No test is needed beyond confirming the project still compiles and the button highlighting behaves as before.